Each trace collection processor reports its progress and reads its settings through its own set of names for the same ideas: "collection is in progress", "stopped by the user", "stop right away", "circular buffer, decode after collection" and "job is queued". Code that watches processor status, or that configures stop and buffer modes, cannot treat all processors the same way. This processor should use the same shared vocabulary as the others. Its behaviour must not change: when it stops, when it decodes live or from the capture file, and when it cancels the execution job.

Right now this processor has its own names for every state. The main read loop breaks early only when `_stopProcessing` is set and the mode is `ETraceProcessorStopMode.INSTANTLY`. The first packet that arrives sets the collection status to `ETraceStatus.STARTED`. A stop at the end sets `STOPPED_BY_USER`. When `_eCircularBufferMode` is `ECircularBufferMode.SAVE_AND_STOP`, the loop does not decode live. It ignores `_collectionLimit` and keeps reading until the stream ends or a stop request comes. The capture file is post-processed after the loop. On normal completion, a receipt whose status is `RUNNING` or `WAITING` gets `CancelJob()`. The offline file-reading path does the same: `STARTED` when reading begins, `STOPPED_BY_USER` when it is stopped.

The sibling processors each invent their own spelling of the same concepts. One uses `STOP_NOW`, `COLLECTING`, `ENABLE_POST_COLLECTION` and `CANCELLED`. Another uses `ASAP`, `Running`, `EnableCircularBuffer` and `AbortedByUser`. A third uses `Fast`, `Started` and `ON`. Anything above them that checks status or passes a stop mode has to know which processor it is talking to. The fix is to make every processor use one common set: `ECollectionStopMode.ForceStop` for the immediate stop, `ETraceStatus.INPROGRESS` and `ETraceStatus.STOPPED` for status, and `ECircularBufferMode.CIRCULAR_BUFFER_MODE_CONTINUOUS` for the mode that captures first and decodes later. The other processors move to these names together with this one.

I could add a translation layer that maps each processor's private values onto a common set. That would keep the divergent enums alive and put a mapping in every place that needs one. Pointing the references straight at the shared values is simpler. Once nothing refers to the old per-processor enums, they can be dropped. Every comparison keeps its shape: equal becomes equal and not-equal becomes not-equal. So the live-decode gate, the limit gate and the post-processing gate select exactly the same cases as before, provided the new mode means the same thing as `SAVE_AND_STOP`.

That condition is the risk. I need to confirm that `CIRCULAR_BUFFER_MODE_CONTINUOUS` is really "capture everything, decode after". If it meant something else, the limit check and the post-processing block would quietly behave differently. The same goes for the receipt check. `EExecutionStatus.QUEUED` has to be the state that `WAITING` stood for, or a queued job would no longer be cancelled at completion. I also need to check whether `ForceStop` matches the old `INSTANTLY`, meaning the stop still happens at the top of the loop before the next read. I'll update the inline comments that name the old mode, so they don't describe a value that no longer exists. The "save and stop" comment above post-processing still describes the behaviour in words.

Other places still need a look. The enum definitions themselves, wherever `_stopProcessingMode` and `_eCircularBufferMode` are assigned, and any consumer that switches on `ETraceStatus`, such as UI, status publishing or the logging that formats `_processorStatus`, probably compare against the old names. They would fail to compile, or silently miss a state, if they are not converted at the same time.

Tests should pin the behaviour, not the names. In the circular mode, collection must go past `_collectionLimit` and decode only from the capture file. In other modes, collection must stop at the limit and decode live. A force stop must break the loop and end with `STOPPED`. The first data in the live path, and the start of reading in the offline path, must move the status to `INPROGRESS`. A receipt that is running or queued must be cancelled on normal completion.